In the level-cleared menu's drawing code, the heading text ("Cleared Level N" or "Cleared All Levels") is held in a local variable named `tempString`. The name says nothing about what the variable holds. A reader has to trace both branches of the last-level check to see that it is the screen heading drawn in black outline and yellow fill. The variable should have a name that states its purpose, so the OnGUI-style drawing code is easier to follow and maintain. Nothing visible should change: the same text, positions, colours and font sizes.

Right now the method computes `relWidth` and `relHeight` from the screen size and declares an uninitialised `tempString`. It then branches on whether `Application.loadedLevel` is below `Application.levelCount - 1`. The non-last branch sets the string to "Cleared Level " plus `Application.loadedLevel - 1`. The other branch sets it to "Cleared All Levels". After that the code bumps `GUI.skin.label.fontSize`. It draws the string four times in black at ±2 pixel offsets as an outline, draws it once in yellow at the base rect, and then resets the label and button font sizes.

The only problem is readability. `tempString` sounds like scratch storage, yet this value is the screen title and is used five times. I'll rename it to `title`. That matches what it is, and the surrounding comment already calls it "the title font". I considered something more specific, such as `headerText`, but `title` is short and fits the existing wording. I'm not going to fold the five `GUI.Label` calls into a helper or loop in the same change. That would mix a behaviour-neutral rename with a restructure and make the review harder.

Definite assignment still holds after the rename. Both branches of the if/else assign the variable before it is read, so the compiler keeps accepting the declaration without an initialiser. Every use has to be renamed: the declaration, the two assignments, the four outline labels and the yellow label. If I miss one, the build breaks, which at least surfaces it. The name `title` could collide with another member or local named `title` in this class. I still need to check for that, because shadowing a field would be legal but confusing.

The change doesn't touch anything outside this local scope, so no other code needs updating. A test, or more realistically a manual check, should confirm that the cleared screen still shows "Cleared Level N" on non-final levels and "Cleared All Levels" on the final one. It should also confirm the text keeps its black outline and yellow fill, and that later labels go back to the smaller font size.